The Android Bluetooth permission manager spells out `System.Type` in the tuples that `CheckPermissionStatus` and `RequestPermission` return, even where a plain `Type` reads the same. The repeated qualification adds noise to long return lines and fits poorly with a codebase that otherwise relies on namespace imports. I want the class to read cleanly with the short type name throughout, with no change to behaviour, return values or the public signatures' meaning, so that callers and the interface it implements are unaffected.

Today `BluetoothPermissionManager` returns `Tuple<PermissionStatus, System.Type>` from both methods. `CheckPermissionStatus` uses `LocationWhenInUse` below Android S and `BluetoothPermission` otherwise. `RequestPermission` branches on the same SDK check, requests, then re-checks status. Every tuple construction repeats the fully qualified `System.Type`. Nothing is functionally wrong. This is a readability cleanup.

I plan to swap every `System.Type` for `Type` in the two method signatures and the four `new Tuple<...>` constructions. That is safe only if `Type` resolves to `System.Type` in this file. That needs a `using System;` at the top, which I should confirm is among the file's usings, and no other imported namespace, for example an Android or Essentials one, may expose a conflicting `Type`. The qualification may have been added to dodge exactly that ambiguity, so I'll check it before relying on the short name. If a conflict exists, a `using Type = System.Type;` alias would be the fallback. Otherwise the plain using is enough. I'm leaving the tuple type itself alone and not switching to value tuples, because that would change the signature that `IBluetoothPermissionManager` declares and that callers consume.

The interface presumably still declares `System.Type`. Since that is the same type, the implementation matches without edits, though I may tidy it the same way for consistency. No behavioural test is needed. The project compiling, and existing tests that check the returned permission type on each SDK branch still passing, is the real check.